When opening a file fails, the user is told nothing. Any open error is discarded, and exceptions are caught and ignored. Separately, clicking a list item while a cancellation is pending leaves the app marked busy, because the early return never restores the flag. Failures should be reported to the user, and a cancelled click should leave the busy state untouched.

In the open routine, after the recent-file update via aeCore.AeqbbJ, openError is simply set to null, so any error message recorded during the open is thrown away. The catch block is a bare catch with "ignore errors", so exceptions disappear too. The finally block still resets HeaderMode to None, and that should stay on every path. I want to pass a non-empty openError to Ae8qj3z7x before clearing it, and catch Exception so Ae8qj3z7x receives ex.Message. Ae8qj3z7x is probably the routine that shows the message, but its name is unclear, so I need to confirm it is meant for user-visible errors and does not throw itself.

In the click handler, Ae8j8xB2z is set to false before the IsCancellationRequested check, and that early return never sets it back to true. Moving the assignment after the check means a cancelled click leaves the flag as it was. Tests should check that a failed open shows the error exactly once, that an exception's message is shown, that HeaderMode ends as None, and that a cancelled click leaves Ae8j8xB2z unchanged.